The timeline editor should drive cues, trigger points and loop markers through this sequence handler class, holding it as its animation manager instead of TimelineAnimationManager. Today the class calls the undo/redo manager, the editor, the trigger collection and the content property API through members and command types with unclear names that no longer match the named APIs those components now expose. The class should work against those named APIs so the editor builds and still behaves the same. Adding, deleting, resizing and moving cues, trigger points and loop markers must stay undoable.

This class subscribes to the timeline view's section, segment-length and marker events, and to PropertyChanged on the editor's design-time content. When the sequence changes it redraws segments, loop markers and trigger markers. Each user edit becomes a command passed to the editor's UndoRedoManager. Those calls now go through members with unclear names: ivj() for the content, IQ for recording, iuy() to open a transaction, IQ(transaction) to close it, ivo for trigger lookup, IQ() on each trigger. The trigger item type is QB and the cue commands are TA, EA, XA and ZA, which get `this` as their context. The editor is being changed to construct this class and call IQ, HQ, QQ, DQ and VQ on it, so the class has to compile against the APIs that now exist.

Most of the work is a one-to-one mapping. ivj() becomes GetCurrentDesignTimeContent(), and it has to appear in both the subscribe and unsubscribe paths. If it returned different objects the handler would leak, so I want to check that it returns the same instance over the editor's lifetime. Recording becomes RecordCommand. The trigger-delete transaction becomes StartTransaction plus CommitTransaction, still inside the existing try/catch that logs and does not rethrow. QB becomes TimelineTriggerItem with Refresh(), and the lookup becomes TimelineTriggerCollection.Instance.GetTrigger. I keep the loop-marker handling as it is, including the caption checks and storing the marker before its command runs.

The cue commands change shape. Most of the new ones take the editor, not this class, as their context. The segment-length handler keeps the newLength * 100 conversion into MoveCueCommand. For section insertion, the old TA took the raw insertedAt. CreateCueCommand expects milliseconds, so I pass insertedAt * 100, matching the scale used elsewhere: the view works in units of 100 milliseconds, and triggers are placed at PositionInMs / 100. Section deletion keeps its bracketing, but with RemoveCueCommand(true, …) before and RemoveCueCommand(false, …) after the remove-from-collection and release commands. The extra AddReference beforehand stays. Moving a trigger marker records MoveTriggerPointCommand with position * 100 and a TriggerPointEditor built over timeLineView. I could have kept thin wrappers around the old command types, but that would hide the context change and leave two paths to maintain.

Reading the cues changes too. I use GetPropertyValue, which returns the CollectionPropertyValue directly, so I read its Elements (an IList) instead of going through .Value.Elements on a ReadOnlyCollection. The null check on the property still guards the loop. I only iterate the list and sum lengths so each cue starts where the previous one ended, so the looser type should not matter. I still need to check that nothing else here relies on the list being read-only.

Edge cases: a trigger marker dragged before the start is clamped to position 0 before the command is recorded. A deleted marker whose Content is not a trigger item is ignored. The sender comparisons for loop markers still use object.Equals against the stored markers. The editor's other calls must line up with the new names: Connect→IQ, Disconnect→HQ, RebuildKeyframes→VQ, Disable/EnableBlendObserving→QQ/DQ, ConnectToSequence→DQ(sequence). I also need to confirm that the new command types and TriggerPointEditor are reachable through the added Sympholight.Timeline.Control.TimelineVM using.

Tests should pin down several things. Inserting a section at view position x records a create-cue command at x * 100. Resizing a segment records a move with newLength * 100. Dragging a trigger records position * 100, and a negative drag records 0. Deleting a trigger point produces one undo step that restores both the trigger and its object. Deleting a section records the four commands in order and undoes cleanly. A redraw places trigger markers at PositionInMs / 100 and places cue segments end to end. Attaching then detaching leaves no PropertyChanged handler on the content.